The mouse hook event and the helper that finds which edge of an element contains a point do not depend on any single toolbars manager, yet they are instance members, so they can only be reached through an instance. I want both to be static members, and every caller that reaches them through `this` needs updating so the project still compiles and customize mode and tool resizing behave as before.

Right now EnterCustomizeMode subscribes OnMouseHookMessageReceived through `this.MouseHook`, and ExitCustomizeMode unsubscribes it the same way. The cursor logic calls `this.ElementEdgeContainingPoint(element, point)` and gives a north-south cursor unless the edge is Left or Right. I plan to make the MouseHook event and ElementEdgeContainingPoint static. C# rejects access to a static member through an instance reference, so every `this.MouseHook` and `this.ElementEdgeContainingPoint` must become an unqualified name. This mirrors how DropDownManager.ActivationChanged is already used next to it. The handler I attach stays the instance method `this.OnMouseHookMessageReceived`, so the callback still reaches the right manager. Removing it with a new delegate still works, because delegates compare by target and method.

The edge case I care about is that a static event roots every subscriber. If a manager enters customize mode and never gets to the unsubscribe, it stays alive and keeps receiving hook messages. I will check that every path out of customize mode, including the finally blocks in other callers, still removes the handler. The other call sites, such as the resize-begin path and the second customize routine, need the same edit. A test should confirm that entering and then exiting customize mode leaves no handler on MouseHook, and that the resize cursor and resize-begin edge match what they were before for a point on each edge.